A payment request's root element refers to a PMTRQ element, but nothing yet describes one payment's contents. The model needs a payment request that carries the payment kind, document number, sender and receiver accounts, receiver name, amount, currency and purpose, named as the statement's PMTINFO fields are.

In the JalriZo.Models namespace, the enclosing request class already has a property of type PMTRQ, serialized under the XmlElement "PMTRQ". The shape of that payment is what I still need to pin down, and without it the request cannot hold or carry a single payment. I am adding a PMTRQ class with string properties PMTTYPE, DOC_NUM, SENDER_ACC, RECEIVER_ACC, RECEIVER_ACC_NAME, CCY and DESCRIP, plus AMOUNT as a decimal. The upper-case names follow the statement's PMTINFO, so the XmlSerializer's default element names match those tags and no per-property attributes are needed.

I keep AMOUNT as decimal to avoid rounding money. I mark the class XmlRoot "PMTRQ" so it can also be serialized on its own. A test should serialize a request and check the element names and the invariant formatting of the amount. It should also check that a deserialized message round-trips every field. Callers that build these requests probably still need a look.